In MarchTeamProxy, the three places that parse a unit's level from the last character of the unit name wrap int.Parse in a redundant (int) cast. int.Parse already returns an int, so the cast adds nothing and makes these lines noisier than they need to be. Clean them up so the intent is plain, with no change in behaviour.

Each of the three query methods in MarchTeamProxy strips four leading characters from unitName to get unitType. It then takes the final character, parses it with int.Parse and assigns the result to geneSoldierInfo.unitLevel through an (int) cast. int.Parse already returns int, so the cast does nothing. It also hints at a conversion that isn't happening, which could make a reader wonder whether unitLevel is some other type. The fix is to drop the cast at all three sites so they stay identical.

I am deliberately not touching the parsing logic itself. It still reads only one trailing digit, so levels are 0 to 9, as the comments say. It still throws if that character isn't a digit. Swapping to int.TryParse or pulling the three copies into a shared helper are possible cleanups, but either would change behaviour or scope, and this task is only about the cast. Since the compiled behaviour is identical, there is nothing new for a test to pin down. An existing check that a name like the sword example yields type "sword" and level 2 should still pass unchanged.